The DP3366 package test no longer matches how the preset block is built. It still expects a new screen's default register values (5, 10 and 15 in registers 17, 19 and 21). But the register half of the preset now reflects the receiver card's own chip registers. The CBB block for the card's driver chip is also only produced when a chip script exists for that chip, and the test's card has no such chip. The test should give the card a driver chip that has a script, and check that the register bytes come from the card.

The fixture builds a receiver card with scan type 16 and 32 empty `RegValueGroup` entries in `ChipRegisterGroups`. The test then checks the preset block byte by byte: refresh at 181–182, 8 at byte 183, and then the register half starting at offset 1024. For that half it asserts the values 5, 10 and 15 at registers 17, 19 and 21, with 8 bytes per register and red first. Those are the defaults a freshly created screen would carry. They are not anything the card supplies. The packaging now takes the register values from the card, so this assertion tests the wrong source.

The second gap is the driver chip. The card's module info never sets `DriverChipType`. The 028 path probably builds its CBB block only for a chip that `ChipManager` can find a script for in its `ScriptFolder`, beside the program. Without a script, that part of the output is either missing or not the thing under test. I could stub `ChipManager`, but the test is meant to go through the real path. Writing a small script file is closer to how the program actually runs.

So the constructor creates `ChipManager.ScriptFolder` if it is missing and writes `<code>.js` there. The script's `getBaseProp` returns `RegGroupCnt: 32`, which matches the 32 register groups on the card, and `getXBitData` returns `xBitHighValidEn: 0`. I keep the chip code in one constant and the path in one property, so that the card setup, the file write and `Dispose` all agree. `Dispose` deletes the file again.

There are some risks. If a real script with the same code already sits in that folder, this test overwrites it and then deletes it. I should pick a code that is unlikely to exist and still check the folder. `ChipManager` may also cache scripts between tests, and that needs a look, because a cache could hide the file or outlive it. `Directory.CreateDirectory` is harmless when the folder already exists.

For the assertion, I put distinct values into one register group on the card before the chip is created: `Red` 0x1234 and `Green` 0x5678 in group 5. Then I check the first four bytes of register 5's slot at 1024 + 5 × 8. Each register is laid out as R, G, B, V, two bytes each and little-endian, so those four bytes should read 0x34, 0x12, 0x78, 0x56. Using values that no default would produce pins down both where the values come from and their byte order. The existing checks on refresh, byte 183 and the apply-command blocks stay as they are.